The case labels in the beam-property export switches are hard to read. Every label for member group types and beam section types is written with redundant nested parentheses and a verbatim "@" prefix on the enum name, for example `case ((int)(@BeamSectionTypes.eBSTcirc))`. None of these names are C# keywords, so the "@" means nothing, and the clutter makes the long switch tedious to scan and edit. I want the labels written as ordinary int casts of the enum members. The generated text and the branch each value takes must stay exactly the same.

The method builds a text block describing a beam property. It switches on `BeamType` to handle connection, point contact, spring damper and tie members. Its default branch switches again on `SectionType` to emit the dimension fields for each standard section shape, from circular solid through cruciform. Further down, a second switch on `BeamType` adds extra data for cut-off bars and pipes. Every case label across these switches uses the same form: an `(int)` cast of an enum member, wrapped in two sets of parentheses, with the enum type name prefixed by "@".

The "@" is the verbatim-identifier prefix. It only matters when an identifier collides with a keyword, and `MemberGroupTypes` and `BeamSectionTypes` are not keywords. So `@MemberGroupTypes` and `MemberGroupTypes` resolve to the same type, and the prefix is just noise. The outer parentheses around the cast and the inner ones around the member access are likewise unnecessary. A case label only needs a constant expression, and `(int)MemberGroupTypes.eMGtMomentConnection` is already one. Why the code was written this way is unclear. It reads like a mechanical pattern, and it obscures the part that matters: which enum member each branch handles.

I plan to rewrite each of these case labels as a plain cast, `case (int)Enum.Member:`. I'm leaving the switch structure, the `St7APICall` calls, the `SectionData` indexes and all string building untouched. The code does suggest one alternative: change `BeamType` and `SectionType` to the enum types and switch on them directly, which would remove the casts altogether. That would mean changing how those values are declared and filled from the Strand7 API, which probably hands back plain ints through ref parameters. That ripples beyond these labels, so it is a bigger change than this cleanup calls for. Keeping the int switch with simple casts is the minimal, behaviour-preserving tidy-up.

On edge cases: case labels must be distinct compile-time constants, and the values themselves do not change, only the spelling. If two enum members happened to share a value, the compiler would already be rejecting that today, and it would reject it the same way afterwards. Nothing new is introduced there. Dropping the parentheses cannot change precedence, because a lone cast of a member access has no neighbouring operator to bind to. I do need to be careful to touch only the case labels. The long runs of `text = text + ...` lines stay exactly as they are, including any existing quirks in which `SectionData` index feeds which label. Fixing those would be a separate, behaviour-changing task.

Nothing else needs to change. The enums are referenced by their normal names, so they must already be in scope. The "@" form resolved to the same symbols, which means no `using` directive or qualification has to be added. I should still scan the rest of the file for any remaining "@Enum" case labels so the style ends up consistent throughout.

For testing, the point to pin down is that the exported text is byte-for-byte identical for every beam type and section type. A useful check feeds representative `BeamType` values through the method: moment connection, point contact, spring damper, tie, cut bar, pipe, and a default type. It also feeds each `SectionType` and compares the output with what the current code produces. Beyond that, a clean compile confirms the labels are still valid constants and still distinct.